The beam force and deflection code uses names that contradict what they hold. In the support cases, the half-span length is called "minimum", the quarter-span length is called "third" (with a comment apologising for it), and the fifth-span length is called "upper support". The bending stiffness field is named as if it were only Young's modulus, though it stores EI. This makes the formulas hard to check against hand calculations and invites mistakes. I want names that say what each value is, with every computed result staying exactly the same.

The internal-forces routine splits the span into equal segments for each support case. For each segment it calls SetConditions with the segment length, the restraint moments at both ends and a point load, then calls subCalculateForces_simpleB. The segment lengths are l_Length / 2 in case 1, l_Length / 4 in case 3 and l_Length / 5 in case 4. They are stored in lL_Minimum, lL_Third and lUpperSupport. None of these names describes a length fraction correctly. The case 3 comment has to say outright that lL_Third is a quarter of the span despite its name. In the nested function class, the private field l_E_modul is documented as "Bending stiffness EI of the beam element". The constructor assigns it from a parameter called EI, and the deflection formulas divide by 24, 12 or 6 times it, which is where EI belongs.

So the cause is naming only. The arithmetic matches the intended split: four segments checked at lX thresholds of 1/4, 2/4 and 3/4, and five segments at 1/5 through 4/5. The names are what mislead. Anyone checking a restraint-moment coefficient such as 0.10714 · q · L² has to remember that "Third" means a quarter before the formula makes sense.

I will rename the locals to lL_Half, lL_Quarter and lL_Fifth, and the field to l_EI. I considered fixing the problem with comments alone, since the case 3 comment already tries that. That leaves the wrong word at every use site, though, and there are many: each segment's SetConditions call and the load terms of the restraint moments. Another option was to inline l_Length / n at each use. That would repeat the division many times and make the moment formulas longer. A descriptive local is the cleaner choice. Once lL_Quarter is in place, the "despite its name" sentence becomes misleading, so I will shorten that comment to say the span is split into four quarter-span segments and that P_y is left out of all of them.

All four renames must be complete within their scopes. The locals are declared inside switch cases, so the compiler will catch any missed use. The field rename also covers the constructor assignment, the `<= 0` guard that sets l_u_z_i to zero, and every divisor in lDeformation_w, lDeformation_p (both the lfi ≤ 0.5 and lfi > 0.5 branches), lDeformation1 and lDeformation2. l_E_modul is private, so nothing outside the class should reference it, but I still need to check the rest of the class for any use outside this region. I will not change signs, coefficients, segment thresholds or which arguments go to subCalculateForces_simpleB. This work is a rename only.

The edge cases are the same as before because no expression changes. The stiffness guard still treats zero or negative EI as zero deflection. The lX boundaries still fall into the upper segment at exact split points, for example lX = 0.5 in case 1 and lX = 3/4 in case 3. The mirrored pairs in case 4 keep their coefficients, so swapping the end moments still swaps lM_y_res_Left with lM_y_res_Right.

A test should fix the numbers so that any accidental edit shows up. For case 1 with M_left = M_right = 0, q = 2 and L = 4, the middle restraint moment should be −1, as the existing comment states. The mid-span deflection under uniform load alone should equal 5qL⁴/(384EI). A point load alone at mid-span should give PL³/(48EI). A stiffness of zero should give zero deflection. Sampling forces at a few positions in cases 3 and 4, one on each side of every segment boundary, and comparing them with values recorded before the rename would confirm the outputs are identical.